The test helpers duplicate reflection and bone-position logic that the example already has. Tests also have to pass the guitar on every peek, even though there is only ever one guitar. The tests should share the example's helpers, and isolated runs should copy only the assemblies they actually need.

Right now the test-side Peek takes a target object and reflects on target.GetType() for a non-public instance field. OnGuitar repeats the InverseTransformPoint math that the example's Hands method also does. Every caller passes Game.Guitar as the target, so that argument is just noise. I'll make the example's Peek public and pull its bone-to-guitar-frame math out into a public OnGuitar. Then the test wrappers become one-liners that delegate to Host and always use Guitar, and Peek drops its target parameter. The example's Peek reflects on typeof(HiggsGuitarItem), not the runtime type. That's fine because only guitars are peeked.

Every Peek call site has to change: here, Back() in the other test class, and the modelShift check. While I'm at it, Isolated should copy an explicit list of DLLs plus the guitar_* files instead of every non-test DLL. That probably keeps stray assemblies out of the run folder. The existing assertions on backVisual height and modelShift should keep passing unchanged.